The probe reading code handles a failed reply in two separate places, one for probes 0 to 3 and one for probe 4, so the retry rule is hard to see and easy to break. A failed reply for any probe should be handled the same way, with the same probe retried.

Right now the failure check sits inside the ID_PROBE < 4 branch, where it calls HandleSerialTimeout and returns. A separate else-if covers probe 4 and calls HandleSerialTimeout without returning. The comment only describes the good-reply path. The logic is split by probe index, even though a failure means the same thing for every probe. I want to test readFailed once, before looking at ID_PROBE: call HandleSerialTimeout and return. The index branch then only has to deal with success, where probes below 4 advance, clear nTryToReadFLDMessage and send the next request, and probe 4 finishes.

The one behavioural change is the early return for a probe 4 failure. I still need to check whether anything after the if/else chain used to run on that path. Tests should confirm that a failure leaves ID_PROBE and nTryToReadFLDMessage unchanged for every probe from 0 to 4, and that a success still advances the probe or completes the read.